The move-chain test form still builds its warehouse objects from the old unqualified Warehouse class, while the rest of the WMS queue forms now use the pos.Warehouse class. As it stands the form is out of line with that move, and it probably will not build once the shop warehouse class is no longer what Warehouse points to. It should show the same source and destination warehouse names through the pos class.

In frmMoveChainTest, Warehouse is constructed by ID in four places: the source link handler, the destination link handler, and twice in the row-building code. The source and destination handlers use d.Warehouse. The row-building code uses d1.Warehouse for w1, and for w2 it uses nextwh, the warehouse the routing returns for the hop. Only Name is read from each of these objects, and it goes into the link text or the itmSrc cell, with the other warehouse names probably used the same way further down. The other queue forms (frmLoadingCheck, frmQueuePack, frmOutput, frmQueueIncoming, frmWMSTrack, ctrlQueueEntry) already switch from shop.Warehouse or the bare name to pos.Warehouse. Leaving this form on the bare name makes it depend on however Warehouse happens to resolve, which is unclear and could bind to the wrong class.

I fully qualify each construction as pos.Warehouse instead of changing the file's imports. That matches how the other forms are being written and removes the ambiguity. I take it that pos.Warehouse has a constructor taking just an ID and that Name behaves the same, but this needs a check. The w2 semantics stay as they are: it is still built from nextwh. A quick check would be to pick a source and a destination and confirm that the link labels and the grid's source and destination cells show the expected warehouse / division names.